The wizard deployment test, TheWizardDeploysASelectedObjectAndAFileFromSiteAToSiteB, grabs whichever cms.role row happens to appear first in the left grid as missing on site B. It then deploys that role. This consumes one of the seeded roles, so the test depends on seed data, changes it, and can fail or disturb other tests when run again or in a different order. The test should deploy a role that exists only for this run on site A, so that the seeded roles stay untouched and repeated runs behave the same.

Right now the test loads the results page and runs a regex over the gridLeft HTML for a cms.role row with an empty data-rightid. It takes the first match and HTML-decodes its data-name to get roleName. The test's real subject is the wizard and the deployment, but it depends on a role that exists only on site A being present in the seeded data. After one run that role exists on both sites, so a second run against the same sites finds a different role, or none, and the assertion on role.Success can fail. Other tests that rely on the seeded roles may also see them altered.

I'll create a uniquely named role myself, named "Deployed" plus eight hex characters from a Guid, by importing a small package onto site A. I'll do it the same way AgentTests does: an ExpandoObject of arguments with runAsAnotherUser false, empty credentials, and the base64 package XML, sent with MethodNames.ImportRemotePackage through SendForSite. The test asserts that the response is an empty string. Going through the agent rather than writing to the database directly keeps the test on the product's own import path. The results page may have cached the object lists, so I'll post the btnClearCache event before reading the grid. Then the regex can match on my role name exactly. The name contains only letters and hex digits, so it needs no escaping, and HtmlDecode is no longer needed, nor probably the System.Web import. I still need to check whether SiteID 1 is correct for site A.

The test must still pin down that the new role appears in the left grid with an empty data-rightid and that it ends up on site B after deployment.